Two network paths in GameLib do not wait correctly for their replies. When a TCP send fails, the caller only sees a timeout error after the full timeout limit, not the send-failure code right away. The web server login coroutine moves on after a single frame, often before its response arrives, so it reads an empty or incomplete result. Both paths should wait until their reply has actually arrived, and a failed TCP send should be reported as soon as it happens.

In the TCP send path, a fresh NetResult starts with a code at or below -99991, and the loop keeps polling while that stays true. The Send callback writes 0 on success or -99999 on failure. Since -99999 is still at or below -99991, a failure never ends the loop. The caller waits until elapsedTime passes BuildConfiguration.TIMEOUT_LIMIT and gets -99992, and the real error is lost. I could change the threshold or the error constant, but the comment says the sentinel range is relied on, and other callers probably compare against these codes. A local isReceived flag, set first thing in the callback, ends the loop on any reply and leaves the codes alone. The timeout branch still covers a callback that never fires. I'll update the comment to match.

The web login coroutine does a single yield return null after starting the request, so it can read mesultSet before the callback fills it. I'll set an isReceived flag after resultCode and data are assigned, and loop on yield until it is set. This path has no timeout. If the request never calls back, it waits forever, so whether the request layer always calls back still needs a look. Tests should check that a null pData reports -99999 without waiting for the timeout, and that the login result is filled in before use.